When the exposure or gain spinner changes, the new value is applied to the open documents from a background task. That task reads the spinner's text off the UI thread, so it can pick up a stale value or touch the control from the wrong thread. Separately, when a report line name is null, the camera id in the result report filename is empty. It is also not cleaned the way the line name next to it is. Both should behave reliably.

ApplyExposureToDocuments and ApplyGainToDocuments run on a pool thread through Task.Run, but they read ExposureUpDown.Text and GainUpDown.Text directly. WinForms controls belong to the UI thread. Reading from elsewhere is a cross-thread access and may not yet see the value the user just entered. I will marshal just the read through Invoke with a Func<string> and parse the result. A BeginInvoke would not return the string synchronously. Moving the whole apply loop back onto the UI thread would defeat the point of Task.Run.

The parse behaviour stays as it is: text that isn't an integer, such as "12.5", still returns silently, and gain still sets Tolerance when it parses. Invoke needs a created handle, so a test should drive these from a real UI thread. It should check that the documents get the value shown in the spinner.

For the report, camId currently uses reportData.LineName?.Replace, which yields null for a missing line name. It also keeps characters that SanitizeLineName strips from the other filename segment. Deriving camId from SanitizeLineName(reportData.LineName) keeps both parts consistent. This assumes SanitizeLineName handles null and returns a non-null string; that still needs a look. A test should pin the filename for a null line name and for one containing hyphens.